The new certification tests open the program window more than once in a single run, and the test harness behind them is unreliable. Sometimes it grabs the form before its window exists. Sometimes a resize thread left over from the previous window is still live when state is reset. Both can make tests misbehave, so each window a test opens should start cleanly.

Right now the MainWindow harness polls every 50 ms, up to 1200 times, and takes Application.OpenForms[0] as soon as the count is above zero. At that moment the form may have no handle yet. Invoke would then run the delegate on the calling test thread, and any controls it touches would be created there. So I only take the form once InvokeRequired is true, which means its window exists on the UI thread. I would rather wait for that than force handle creation from the test thread, because forcing it would cause the very cross-thread problem I am trying to avoid.

NewStartState resets the static fields of Module1, PrjData and SharedData by reflection. An earlier window's do_resize thread checks gStop_resizing every 500 ms. If I reset that flag while the thread is still running, it may never stop. So when the flag is 1, I sleep 600 ms first, a bit longer than one polling period. Tests that open the window twice should then behave the same as tests that open it once.